Global exposes read-only values such as SecondaryMetric, PrimaryMetric, ElapsedTime, IsBatchMode, BuildTarget, DataPath and TargetPlatform as parameterless methods. Every caller has to call them like functions, which reads poorly. These values should read as ordinary properties across the codebase, including the ad-slot visibility timing code.

The ad-slot GUI code tracks visible time. It resets mLastTime, mLastFrame and mVisibleTime when mLastTime is zero, when mLastTime is ahead of Global.SecondaryMetric(), or when the previous frame was not currentFrame - 1. Otherwise it computes mLastDuration as the current metric minus mLastTime and then stores the new time. Every one of those reads uses method-call syntax. Once the Global accessors become properties, these call sites stop compiling, so they have to change to property access at the same time as the declarations.

This is only a syntax change here, so the reset conditions and the duration math stay exactly as they are. I am keeping the repeated reads of SecondaryMetric and not caching the value in a local. That keeps this edit the same as the other call sites and leaves behaviour untouched. The same conversion is needed in every other caller, such as AdRect, AdSlotBase, the network and audio classes, and ServerLink. A test should confirm that visible time still accumulates across consecutive frames and resets after a skipped frame.